The scroll position dots are not centred on the indicator when the list has an even number of items. The row sits half a dot-spacing off to one side, while odd counts look right. The dots should be centred for any item count so the indicator lines up with the layout.

The row of dots is shifted back by `offset` so that it centres on this object plus `ellipsisPositionOffset`. Right now `offset` is `indicatorOffset * scrollListItemCount * 0.5`, and odd counts take off another half step. For an odd count that gives (n−1)/2 steps, which is right. For an even count it stays at n/2 steps, half a step more than the (n−1)/2 needed to put the midpoint between the first and last dot on the centre. So even rows sit half a step too far back. Only the odd branch ever corrected the formula.

I'll use (scrollListItemCount − 1) × 0.5 steps for every count and drop the parity branch. Patching the even case on its own would keep two code paths for one rule. A count of 1 still gives zero offset, as it does now. A count of 0 gives a negative offset, but the loop doesn't run, so it has no effect. A test should check that the average dot position equals the centre for both an even and an odd count.